The scripted test host advances only a single frame after a tap, a dropdown or slider choice, a look, or a scene load. That is too short for game scripts that react over a few frames, so the upcoming Colony scene tests cannot see the results. Also, looking at a solid object with a large box collider puts the camera too close to the object's front. Each action should take about a tenth of a second, and look should keep a fixed distance from the collider's near face.

Right now tap, choose, look and load each call Step once, which is one frame. A real tap or turn lasts longer than that, and scripts that wait a few frames or react on the next update stay invisible to the test. The "wait" command already converts seconds to frames through Engine.FrameStep. For the discrete actions I only need one fixed settle period, so I'll add a small helper that steps five times and describe it as a tenth of a second. I'll call it from all four commands instead of spreading a loop across them. Drag keeps its own handling. Because every action now runs more frames, existing tests that count frames after a load or check the last animator trigger will probably shift. The menu loading loop needs a higher cap, and the Granny check should look for "run" anywhere after the idle trigger rather than only as the last trigger.

Look moves the root so the camera sits 1.5 units in front of the collider centre. For a deep solid box, such as a tree with depth 1, that leaves the camera close to the front face, and it could end up inside larger boxes. I'll add half of box.size.z to the distance, but only for non-trigger colliders, since a trigger volume is not a surface to stand off from. Tests should confirm that looking at a tree and tapping Shoot hits it, and that picking up an item after a look works.